The scenes built for the gameplay tests miss two things. The debug panel has no localization setup, so the language choice (English, Deutsch) can't be tested. In the intro level, skipping the intro should remove the intro scene, hand over control at once and leave a character that moves. The fixture as built doesn't allow that, so the intro-skip flow can't be checked.

The debug panel builder adds toggles and a `gameMode` popup with NORMAL and RELAXED, but no `Localization` object. I'll add one under the panel with two `TextAsset` languages named English and Deutsch, and English as the current language. The new panel test expects `gameMode` to list "English,Deutsch" and expects a single "Deutsch" log after setting the value. I'm probably relying on some runtime component that fills and handles that popup from `Localization`. That wiring still needs a look, because the builder itself still puts NORMAL and RELAXED into the list.

In the intro scene, `introScript` sits under `introScene`, and `portal` is moved to (0, 3, 0). When the intro is skipped, `introScene` goes away, which would likely take the script with it before it hands the character over. I'll make the script a root object so it outlives the scene it tears down. I'll keep `attachForm` pointing at `portal` and drop the custom portal position, since it probably controls where the character lands. The test should pin down two things: `introScene` is gone after 1.5s, and a DPAD tap after the drop puts the character at (1, 0.5, 0).